The EQ type and filter type enums have been renamed across the shared definitions: GEQ30, PEQ5p2, PEQ10, PhEQ and so on. The old prefixed names no longer exist. This file still compares against the EQTYPE_-style names, so it no longer builds. It needs to use the current names so that EQ band data extraction keeps working.

ExtractDataFromEqStrucutre branches on eqtype to pick which band array of Shared.EQChannelParams to read. It does that by comparing against EQType.EQTYPE_GEQ30, EQTYPE_PEQ5, EQTYPE_PEQ10 and EQTYPE_PhEQ. The enum now spells these GEQ30, PEQ5p2, PEQ10 and PhEQ. The other call sites that switch on the device EQ mode already map the 5-band parametric case to PEQ5p2. So the fix is a one-to-one rename in each branch. The band limits (NUMBAND_GEQ30, NUMBAND_PEQ5, and so on) and the field assignments stay as they are.

I am not adding aliases or a compatibility layer to the enum. Every consumer is being moved to one set of names, and two spellings for the same value would invite drift. The PEQ5 mapping is the one to check carefully. PEQ5p2 has to be the same value the parsing code assigns when it reads mode 1, or the 5-band branch would silently stop matching. The rest of this file, and any EQFilterType references in it, probably need the same kind of check. A test should build a channel with each EQ type and confirm that the matching band values are extracted.